Downloading a DF5e journal file over RS goes wrong when the memory card is removed partway through. Once the first chunk has arrived, the device refuses the next one, but the download does not stop there and can hand back a truncated file as if it were complete. Wanted: the download fails, reports the device's "Brak karty" message, and returns false. This matters because a cut file must never be read as a good one.

In the chunked receive loop of the DF5e download, the branch where the device answers the handshake for the next chunk sets czekajna2odpowiedz, calls receiveDF5e, and breaks out only if that receive fails. When the handshake itself is not answered as expected, nothing in that iteration ends the loop. So the code probably keeps looping, or ends up leaving with whatever bytes it already has, and never reaches the code after the loop. That code sets wyjscieRaportu from odpowiedzDF5(df5response) and returns false. The smallest fix is an else break on that condition, so a refused handshake goes down the same error path that already turns the device's response into the report text. I prefer this to adding a separate error return inside the loop, because it keeps one place that decodes the device's answer.

For the test in DF5ePrzezRS, I move dat and bajty out of the first Kasa block. A second emulator session started with "--pull-card-after 256" can then ask for the same file with the same buffer. The emulator probably has to accept that option, which still needs a look. The test should check three things: listing still works in that session, pobierzPlikDf5e returns false, and wyjscieRaportu equals "Brak karty", so the cut file is not reported as read. The port is closed at the end of each session so the two runs stay independent.